In the certificate tests, only some tests move into a fresh empty temporary folder before running. Others run in whatever the current folder happens to be. The ".CER" action writes STS_Base64.cer there, so a leftover file from one test can affect another. Every test should start in its own clean working folder, so results do not depend on test order.

Right now CerHoldsThePublicCertificateInBase64 and WrongPasswordThrowsAndWritesNoFile each begin by creating a random folder under the temp path and setting it as the current directory. That matters because ".CER" writes STS_Base64.cer into the current folder. The wrong-password test probably checks that no such file appears, and the other test reads back what was written. Any other test in the class, such as BrowsePutsTheChosenPfxPathInTheBox, or any future test, runs in whatever folder was left current, and the duplicated setup line is easy to forget.

xUnit builds a new instance of the test class for each test. So I can move that one line into a constructor and every test gets its own fresh folder, with no copy in each method. Pfx stays an absolute path built from the app base directory, so changing the current folder does not break finding sts.pfx. The temp folders are not cleaned up afterwards, same as today. Nothing else needs to change. The existing tests already check that the file is written and that none is written on a wrong password. They should now pass regardless of order.